The chat test that exchanges messages between two users is unreliable. Whenever it waits for a frame on the other user's socket, the program under test cannot do anything. Its login, user-list broadcast or outgoing message may never reach the relay, and the wait then runs out its 20 seconds. The test also leaves the program's chat connection open when it finishes, although the next test's program runs in the same process. The test should run the program while it waits, end the program as a user would, and pass on every run.

The other user's side of the conversation runs synchronously on the test thread, which is also the host's UI thread. Today `Recibir` starts `ReceiveAsync` on the test's `ClientWebSocket` and immediately blocks on `.Result`. While it blocks, the program does not run at all. Whatever the program must do before that frame can arrive never happens: connecting to the relay after login, announcing itself in the user list, or sending "hola" after `tap eviarChatlbl`. The receive can only succeed if that work happened to finish before the call, or otherwise off this thread, so the test depends on timing.

The fix is to let the program run while the test waits. `Programa` already has `Esperar`, which the test uses to wait for "tras reinicio" while the program runs. I'll give `Recibir` an optional `Programa` and, when one is passed, start the receive and then call `Esperar` until the receive task `IsCompleted`, with a limit of 20 to match the cancellation token. Only after that do I read `.Result`. If the wait runs out, the token cancels the receive and `.Result` throws, so a real failure still fails the test clearly. The parameter defaults to null, so a caller with no program keeps the old behaviour. `Mensaje` is only used with the program running, so it takes the program as a required argument and passes it through. All three receives in `EnviarYRecibirEntreDosUsuarios` pass `p`. That covers the first user list, the message frame, and the user list after the relay restarts.

I could make `Recibir` async or run the receive on another thread. That still leaves the UI thread blocked unless something pumps it, and `Esperar` pumps it until a condition holds. Reusing it keeps the test driving the program the same way it does everywhere else.

Two more things go with this. First, the test sets `DRAVETRA_CHAT_SERVER` to 127.0.0.1 itself, and so does the web test that warns through the chat. Every login looks for the chat relay, so that setting belongs in `Programa`'s constructor, and both tests drop their own copy. I should check that nothing else depends on setting it later. Second, the test ends with the relay stopped in `finally`, but the program's chat client is still connected. I'll end the test with `p.Run("close")`, so the program's own close disconnects the chat the way a user's would. The next test then starts with a clean connection state.

The test should still pin down the same things. The other user sees the sender in the user list. The text "hola" arrives with `deuser` equal to "NOMBRE " plus the user name. After the relay restarts and the chat reloads, a message sent from the other side shows up in the program's chat. With the waits driven through `p`, a failure on any of these should mean the chat really broke, not that the UI thread never got a turn.